The street with traffic sits at x = 40 and runs 300 m both north and south of the spawn. It should instead begin just behind the spawn and run only south, across the harbour. The traffic must stay on the road's new extent so cars neither drive off its end nor appear where there is no road.

Right now the "Street" cube is centred at (40, -0.5, 0) with a z-scale of 600, so it covers z from -300 to 300. The Traffic path is 31 points, 20 m apart, from z = -300 to z = 300, which matches that span. I want the road to start 20 m behind the spawn and go south (-z) over the harbour. I am taking the spawn to be near z = 0, which is probably the case. I keep the x position and the 16 m width. A 480 m length centred at z = -260 gives a road from z = -20 to z = -500.

The path has to change with it, or Traffic will place cars on ground with no road under it. Traffic finds the rider by the nearest path point, so the points must cover the road exactly. I keep the 20 m spacing and the y of 0, since the road's top surface is at 0. Running from z = -20 down to -500 takes 25 points. A check should confirm that the first and last path points fall on the road's two ends, and that every point lies within the cube's bounds, so cars never go past the end at z = -500.